The MCC media node types (email, open media, web chat and SMS) go by two sets of names in the code. The queue statistics compare against one set, while the parser setup and node counting use the other. When the two sets do not line up, a media server can be matched in one place and not in another, and its queue data falls back to generic handling. I want one canonical name per MCC media kind, used everywhere, so every component recognises each media server the same way.

In this queue-data file, two switches on media.NodeType pick the concrete classes. The first chooses the totals object: MCCQueueTotalsData for email, and the open-media, chat and SMS variants for the others. The second chooses the by-period interval data. Both switches key on Media_Email, Media_OpenMedia, Media_Chat and Media_SMS. The object linker picks the ALVOTOParser prefix with a different set of names, MCCEmailMediaServer, MCCChatMediaServer and the rest. The spam check, CalculateStats and the spectrum factory also use the Media_* names. If those are distinct enum members and not aliases, a node typed one way skips the other's cases. Here that means unmatched media quietly keep the base-class interval data and get no media-specific totals. I still need to check whether the old names are aliases or separate values.

I'll move every comparison to one set: MCCEmail, MCCOpenMedia, MCCWebChat and MCCSms. Adding alias members would keep two spellings alive and invite the same drift again, so I prefer a single set. The risk is stored or serialized node-type values. Whatever numeric values the kept members end up with must still match existing configuration rows, so that needs a look before any member is dropped. The agent factory also changes how it spots offboard media, and every other reference to the old MCC media names across the project has to be updated too. A test should check that each of the four media types produces its specific totals class and by-period class, and the email spectrum subclass. It should also check that the object linker picks the matching parser prefix for each type.